The optional `save` flag on `SetVisibility` and `ClearVisibilities` in `FavoritesManager` has a vague name, so callers can't tell what skipping it skips. The parameter should be named `saveToPrefs`, with the doc comment and every caller updated. Behaviour must stay the same.

Today `SetVisibility` updates or adds the entry in `_visibility` for the given view type, then calls `SaveVisibilities` only when `save` is true. `ClearVisibilities` loops over every `MenuHomeViewAssets.EViewType` and calls `SetVisibility(value, false, false)`, then saves once at the end if its own `save` flag is set. The doc comment says saving writes the cache, raises `onFavoritesChanged` and starts a server upload. A bare `save` doesn't say what is being persisted, which makes batching calls harder to read. I'm renaming the parameter in both methods and in the doc comment rather than adding separate methods or an enum, because that keeps the signatures and defaults unchanged.

Callers that pass the flag by position still compile. Any that use the named argument `save:` will break, so I need to check and update them, probably in other files. The internal positional call in `ClearVisibilities` needs no edit. Nothing about the logic changes. A test should confirm that passing false leaves `onFavoritesChanged` unraised. It should also confirm that `ClearVisibilities` with the default raises it exactly once, since each inner call skips saving.